When a non-ragdoll enemy dies, its fallen pose ignores the way it was facing. When an enemy fires at the player, one shot in the sound rotation makes no sound. The death pose should keep the enemy's heading, and every shot should play a gunshot.

In the death branch taken when ragdollOnDeath is false, newRot is built from -90 and from transform.localRotation.y and .z. Those are raw quaternion components, not angles, so only the -90 tilt on X is reliable, and the enemy's yaw and roll are mostly lost. The fix is to read localRotation.eulerAngles.y and .z, which are real degrees, and keep setting q.eulerAngles from newRot as before. Euler values can wrap, but keeping Y and Z while forcing X to -90 is all that is needed here.

In the attack code, audioSrcUseIndex is incremented before the switch. Case 0 can therefore never run, and a value of 2 matches no case, so that shot is silent. Shifting the first two cases to 1 and 2 lines them up with case 3. I still need to check where the index resets. A test should confirm that each shot in the cycle plays a sound, and that a dead enemy lies flat while keeping its yaw.